Several engine test classes each carry their own copy of the same helpers: a private command player with a run-commands method, a "did we hear this clip" check, click helpers, and a stub registration of the LearningHouse level before starting a mini-game. The copies have drifted. Some answer yes or no, while the pet test counts matching sound lines. That makes new tests tedious to write and easy to get subtly wrong. I want these helpers provided once for every engine test, with one consistent meaning for "heard", so each test class holds only its own game logic.

Right now this Lb test class builds its own `Commands mPlayer` on `TextWriter.Null`, has a `Run` that feeds commands to it one by one, and has a static `Heard` that returns a bool by checking whether `Host.Log` contains the exact line "[sound] " plus the clip name. `StartGame` also registers an empty "LearningHouse" level before calling `LhGameManager.startMiniGame(4)`. The hub and Dt test classes repeat almost the same code, and Dt adds its own `Click` and `ClickItem`. The pet test's `Heard` is different: it counts log lines that start with the prefix. So the same name means two things across the test suite.

I'm moving the player, `Run`, `Heard` and the click helpers into the shared test base. The counting version becomes the single `Heard`, because a count can answer everything a bool can and the pet test needs counts. Callers that only care whether a clip played compare against zero, with `> 0` for heard and `Assert.Equal(0, …)` for not heard. That keeps the intent visible at each call site and needs no second bool overload. The pet test also now calls a `HeardAny` for a few clips. I'll use that where a looser match fits, and I still need to confirm that its rules against `Heard` fit each Lb clip name.

One edge case needs care. The old Lb `Heard` matched whole lines exactly, and a prefix count can also match a longer clip name that shares the prefix. "VoLbTo" is the obvious risk, and so are "VoLbPutTheThingsFrom" and "VoLbLongIntro02". In this file a looser match makes these assertions easier to pass, not harder, but it can hide a wrong clip. It's worth checking that the asserts still point at the sound they mean to. I'm also dropping the per-class `RegisterLevel("LearningHouse", …)` calls, which probably means the shared setup or the host now handles that level. I need to verify this before removing them everywhere, or the return-to-hub assertions will fail.

Other files need the same cleanup: hub, Dt, pet and probably other engine tests, which must drop their private copies so nothing shadows the shared helpers. The existing assertions are the test. Every Lb case must still pass unchanged apart from the `> 0` comparisons, including the long-intro skip that reads both log lines and `Heard`.